The MMHead business-layer files carry a pile of stale using directives pointing at namespaces that no longer exist or are no longer used, such as Procurement, Expression, Criteria and old per-entity DTO namespaces. This clutters the files and can break the build as namespaces are consolidated. We want these files to import only what they actually use, with no change in behaviour.

This file imports a set of namespaces that nothing in it seems to reference. TalraVia.Criteria.MMHead, Evrenia.MMBLL.CustomCode.MMHead, TalraVia.Criteria.Item, the three TalraVia Procurement namespaces (CustomCode, Poco, DTO) and the two Expression namespaces look like leftovers. The same pattern runs across the other MMHead partial classes. There, DTO aliases such as MMDetailDTO are being repointed at TalraVia.DTO.MMHead, and imports of separate per-entity namespaces are being dropped. So the DTOs are probably being consolidated under MMHead, and a using for a namespace that no longer exists stops compilation.

I'll just remove the dead directives and leave the rest alone. The remaining MMHead, Item, Voucher, ADO and Linq imports stay, and so does the blank-line layout. I'll remove each directive outright rather than comment it out or swap it for a broader import. The risk is an extension method or a type that only resolves through one of these namespaces. I still need to check that nothing in this file depends on Procurement or Expression types before dropping them. The test is a clean compile of the whole BLL project with no new ambiguities, plus unchanged behaviour in the existing MMHead tests.